The payroll manager interfaces sit under the namespace `Galmelio.HRMS.Payroll.Managers.Interfaces`, whose casing differs from the `Galmelio.Hrms.Payroll` namespace used by the rest of the module. References to them should use the consistent `Galmelio.Hrms` casing. The action providers' using lists also carry unused imports, which should be cleaned out.

This action provider lives in `Galmelio.Hrms.Payroll.ActionProviders` and already imports `Galmelio.Hrms.Payroll.Infos` and `Galmelio.Hrms.Payroll.Requests`. It pulls its manager interfaces from `Galmelio.HRMS.Payroll.Managers.Interfaces`, the only payroll namespace here spelled in upper case. The interfaces are moving to `Galmelio.Hrms.Payroll.Managers.Interfaces`, so the old using has to be replaced, or the manager types stop resolving. While I am editing the imports I am also dropping `Unibase.Data.Attributes` and `Unibase.Data.Utility`, which I believe are unused here. The compiler will confirm that.

A case-only difference in a namespace is a distinct namespace in C#, so I cannot fix one side alone. The interface declarations, the managers that implement them, and every action provider have to change together. Some providers still sit in `Galmelio.HRMS.Payroll.ActionProviders`, and other `Galmelio.HRMS.*` references remain. I am leaving those for now and keeping this step narrow. No behaviour changes, so the real test is a clean build with no unresolved types and dependency injection still resolving the managers.